The portfolio tests build and drive real WinForms screens (the smart portfolio form, the stock picker and the favourites form) straight on whatever thread xUnit hands them. WinForms expects its controls to be created and used on a single-threaded UI thread with a message loop, so these tests are fragile: form setup, async refreshes and button clicks may misbehave or hang depending on the thread they land on. Each test body should run on a proper UI thread, with assertion failures still reported as normal test failures. The robot and account tests need the same fix.

Right now each test in PortfolioTests logs in through the fixture, sometimes seeds prices, then news up a form such as SmartPortfolioForm, MyPortfolioForm or SelectStockForm on the calling thread. It calls Show, polls with ServerFixture.WaitFor until fields like "ready" and "busy" settle or a grid reaches a row count, pushes commands through the private ExecuteMutationAsync via the Run helper, and finally reads DataTables and DataGridView rows. None of this pins the thread. xUnit runs tests on pool threads, which are not STA and have no WinForms synchronization context, so the forms' async loads post their continuations to nothing in particular.

That is the root of the trouble. A form created off an STA thread can fail in control creation or in components that need COM apartment state, and an async method that awaits inside the form resumes on a pool thread and touches controls from the wrong thread. WaitFor probably pumps messages while polling, but pumping only helps if the form was built on a thread that owns a message queue and has the WinForms context installed. The behaviour therefore depends on scheduling, not on the code under test.

The fix I want is to run every test body inside one call on the fixture, ServerFixture.OnUi, that marshals the delegate onto a dedicated UI thread and blocks until it finishes. I prefer that to a custom STA fact attribute because the fixture already owns the shared server and the WaitFor helper, so keeping the UI thread there lets all test classes use one thread and one context consistently. Wrapping the whole body, login and price seeding included, is simpler than wrapping only the form calls: Session is static state the forms read, and keeping setup, form lifetime and disposal together on one thread avoids reasoning about which part needs which thread.

Some edge cases need care. Assertion failures thrown inside the delegate must reach the xUnit thread with their original exception, otherwise a broken test shows up as a hang or a generic wrapper. The `using var form` disposals now happen inside the lambda, which is right because controls should be disposed on the thread that made them. In the refused-sale test, Assert.ThrowsAsync returns a task that the body waits on with WaitFor and then reads with Result; on the UI thread that only works if the HTTP continuation does not need the UI context, which I expect, but it is worth confirming. The favourites test clicks a button with PerformClick and then waits for the grid to empty, which depends on messages being pumped during WaitFor.

Beyond this file, RobotAndAccountTests gets the same treatment: the weekly robot and profit report test and the password change test create forms as well, and the latter touches Properties.Settings and message box answers inside a try block that should sit wholly within the UI call. The fixture needs the OnUi helper itself if it does not already have it, and WaitFor's pumping should be checked to work from that thread.

No new assertions are needed; the existing ones are the specification. The FIFO test still has to show 3 remaining shares at an average of 12 with a close of 15, sale quantities of 10 and 2 and a total gain of 56. The over-sale test must still get BadRequest and leave 4 shares with no sales. The favourites test must still list and then remove symbol 3333. What changes is that these results come out the same on every run.